The reply-request wizard has no automated coverage. When a user answers an incoming contact request, the reply page should be shown under its accept-message title. After choosing Accept and moving on, the groups page should show a titled list. For a user who has no groups, that list should say plainly that there are none rather than sit empty. Nothing pins this behaviour down today, so a change to the wizard pages or their resource strings could break it quietly. A test is wanted that walks through the wizard with a fresh account and checks these three visible texts.

The tests in this file already drive forms through a shared `TestDisplay` helper. `TestDisplay.Ensure()` prepares a display, and `TestDisplay.FindButton(form, caption)` locates a button by its text. `ReplyRequestWizard` is modal. Its `Show(owner, invitation)` call probably blocks until the wizard closes, so the test cannot click through it in sequence. It has to work from inside the message loop. The usual way to do that in WinForms is a `System.Windows.Forms.Timer`: each tick looks at the topmost entry in `Application.OpenForms` and acts on whatever page is showing.

The wizard needs real data to show the groups page, so I build a throwaway `Context`. It gets a settings object whose `BaseCachePath` points at a temp folder named with a GUID, a database file inside that folder, and `AlmeLor.PhotoSharing.Tests.InlineInvoke` as the invoker. I open a session with an account from `AccountHelper.CreateAccount`, and since nothing else is added, the user has no groups. The invitation is a plain `IncomingInvitation` built from sample values. In the `finally` block I close the session if one is open, close the context and delete the folder. Deletion is best effort, so a locked file cannot fail the test.

The tick handler has three states. While the reply title is unknown and a visible `acceptRadio` exists, I read the `labelTitle` in the radio's parent and press Next. While the list title is unknown and a visible `listItems` exists, I read the list's parent text and the first row of the `ListBox`. Then I press Cancel through `BeginInvoke`. I do not click Cancel directly because it likely opens a confirmation dialog modally, and that dialog would block inside the tick handler. Once the list title is captured and a Yes button appears on the top form, I press Yes. After that the wizard closes and `Show` returns. The null checks keep the first two steps from repeating on later ticks. I check `Visible` because hidden wizard pages may still be present in the control tree.

There are edge cases. If the groups list had no placeholder row, reading `Items[0]` would throw inside the tick handler. That would surface as a crash rather than a clean assertion failure, which is still a visible failure. If a page never appears, the test would hang instead of failing. That risk is the same one the other timer-driven tests in this file carry, so I accept it rather than add a watchdog that nothing else uses. The 50 ms interval keeps the test quick.

The assertions run after cleanup. They compare against `Messages.Message` lookups, not literal strings, so localisation does not break them. The reply title must equal `ResRequestingContact.AcceptMessage`. The list title must equal `ResWizardMain.AddContactGroupsList`. The first row must equal `ResWizardMain.AddContactGroupsEmpty`. No production code needs to change for this; it only adds coverage.